The race-balance activity's red-dot (notification) state is worked out against the old balance-status integer codes. The activity's status now follows the shared mileage activity state, so the red dots for the sign-up/matching phase and the challenge phase can show wrongly or not at all. The red-dot logic should follow the current activity state so players get the right prompts.

SetRedNodeState picks the red-node value from mSCRaceBalanceInit.raceBalance. It compares raceBalanceStatus to (int)EBalanceStatus.MATCHING and (int)EBalanceStatus.CHALLENGING. In matching without sign-up it sets 1. In matching with sign-up it sets 0 if the ban defence team from BanDefTeamID exists and is full, otherwise 1. Signed up, challenging, with energy above zero, it sets 2. The status field is probably being retyped to MileagesActivityState, which also means the int casts no longer fit. So each branch should compare against the matching member instead: BeingActive for the matching phase and DoingTask for the challenge phase. I'm mapping them one to one and keeping the signUp, energy and team-full checks as they are.

I need to confirm that BeingActive really means the matching/sign-up phase and DoingTask the challenge phase. I also need to find every other place that still compares raceBalanceStatus to EBalanceStatus, in this class and across the project. Any status that isn't either of these two falls through this chain untouched, and that should stay that way. A test should pin down, for each combination of state, signUp, full ban team and energy (zero or positive), the value passed to SetRedNode.